In the printer status update routine, two local variable names misdescribe what they hold. The dictionary that gets filled with this round's printer states and then swapped into _live is called livePrev, but it holds the next state, not the previous one. The flag that records whether the printer had an earlier entry in _live is called wasOn1, which suggests "was online" rather than "had a prior record". The names should match their meaning, including the one comment that refers to the dictionary, so readers stop misreading the transition logic. Behaviour must not change.

ApplyPrinterStatus first rebuilds _printWorkMap from the snapshot now. It then loops over the snapshot and compares each printer against its previous entry in _live. The result of _live.TryGetValue lands in a bool named wasOn1. That bool only says whether an old entry exists. It does not say whether the printer was online. Online status comes from oldInfo.Offline, and wasOn1 then guards both the wasOff calculation and the errCleared check. A reader who takes wasOn1 as "was online" gets the offline→online condition backwards in their head: it appears to say "was online and was offline". The trailing 1 adds nothing either.

Later the method builds a fresh case-insensitive dictionary and fills it from now. While filling it, the method publishes each job count to PrintEngine. It then assigns the dictionary to _live in one step. That dictionary is called livePrev and is declared up front, well before it is used. After the assignment it feeds SpeechAlerts.KeepOnly, FaultPopup.KeepOnly and the pruning of _ignoreHwError. At every one of those points it holds the current round, not the previous one. The name is the reverse of the truth. It also makes the pruning read as if it keeps printers from the old round. The comment above LiveState names the same variable when it explains how _live gets swapped as a whole.

The fix is purely a rename. I'll call the bool hadOld, because it pairs with oldInfo and states exactly what TryGetValue reports. I'll call the dictionary nextLive, because it is the state about to become _live. I could also move the declaration down to where the dictionary is constructed, or restructure the swap. But the request is clarity without behaviour change, so I'll keep the declaration where it is and change only identifiers. That keeps the change easy to review.

I need to update every use. For hadOld there are three: the declaration and the two conditions. For nextLive there are the declaration, the construction, the fill, the assignment to _live, the two KeepOnly calls and the TryGetValue in the ignore-list loop. The comment on LiveState also has to say nextLive, or it will point at a name that no longer exists. Both names are locals, so nothing outside the method can depend on them. No other comments need changing, and the English comments already describe the logic correctly.

I see no edge cases, because no expression changes its meaning. The dictionary keeps StringComparer.OrdinalIgnoreCase. The transition rules stay the same: unavailable→available adds the printer to cleared, and offline→online adds it to errCleared. The swap is still a single assignment.

The existing tests should pass unchanged. If tests cover this method, they should pin down the behaviour the names now describe. A printer with no previous entry never lands in cleared or errCleared. Going from offline to online adds it to errCleared, and also to cleared if it has no error and no queued jobs. After a round, _live, the alert services and the ignore list contain only printers from that round. A printer that is absent, or present with an empty Error, drops off the ignore list.